Code written against the Elravo.ADK (037/048) naming refers to scan-setting enum members that our Scan enums don't have. Examples are NO_SPLIT, SPLIT_PER_PAGE, Bmp, Pdf, PACKBITS, GRAY and MONOCHROME, and those references fail to compile. Each of those names should resolve on the matching enum. Where a name means something we already have, it should share that value, so callers can use either spelling.

Today the split enum stops at BlankPage = 2. OutputFileType runs up to XPS = 8. TiffCompressOption ends at LZW = 3, and the color enum ends at Color24Bit with implicit numbering. Any caller using the Elravo.ADK spellings has nothing to bind to. I plan to add the missing names to the existing enums rather than create a parallel enum and a mapping layer, because callers then keep one type per setting. Where the meaning matches an existing member, I make the new name an alias: NO_SPLIT = NoSplit, LtrXps = XPS, Pdf = PDF, COLOR = AutoColor and GRAY = TrueGray. A parallel value would split behaviour between two spellings. Genuinely new options get the next explicit integers after the current maximum, which is 3–4 for split, 9–13 for file types and 4–7 for TIFF compression. Existing values stay put.

The color enum is the tricky one. Its members have no explicit values, so each added name takes the value after the previous one. That includes the members after COLOR and GRAY, which count on from the alias. I still need to check what values KCMY2, KRS and MONOCHROME end up with against the existing members. The UnitType enum in the other file gets MDpi and Mm the same way, appended after Pixel. Anything that switches over these enums, or maps them to device values, probably needs a look for the new non-alias members. Tests should pin that each alias equals its counterpart, and that each new non-alias member has a value distinct from every existing one.